Opening the menu scene directly, with no scene loader already alive, breaks startup. UIManager's Start reads SceneLoader.instance before anything exists, so the main menu never appears. The menu scene should start cleanly on its own, with a loader, a player manager and the menu in place.

Right now UIManager.Start compares the active scene's buildIndex against SceneLoader.instance.mainMenuSceneIndex. When the scene is started cold, that instance is null, so Start throws and the menu prefab never gets instantiated. The manager has a sceneLoaderPrefab, probably used to spawn a loader when one is missing. That loader may not have set its static instance by the time Start runs. So I fall back to reading mainMenuSceneIndex off the prefab's SceneLoader component when no instance exists. This is safer than relying on the order Awake and Start run in across objects. Separately, Awake adds listeners to the static GameEvents and never removes them. A destroyed manager then stays subscribed, and each new manager adds another set. So I remove every listener in OnDestroy and update the comment to match.

The test should build a menu scene at index 4 that holds only a UIManager with the loader, player-manager and menu prefabs. It loads that scene and steps one frame. Then it asserts there are no errors, that SceneLoader.instance and LocalGame.playerManager exist, and that LocalGame.uiManager.mainMenu is set.